The data grid has several request- and display-level faults. The edit-form state is shared by every request in the process, so one user's open edit form can surface another user's row. Cell values that contain characters such as < or & are written into the page as markup instead of showing as text. Values loaded from XML come back still carrying HTML entities. A negative SEO page number still triggers the SEO page fetch. Reformatting an edited cell overwrites the cell's stored value with a string. The grid should keep each request's edit state separate and show and store cell values faithfully.

The edit-form method and row are held in static fields, `_EditFormMethod` and `_EditFormRow`. Those fields live for the whole application, so every request writes into one shared slot. I want the state scoped to a single request without touching the many callers. Turning the two fields into static properties backed by `HttpContext.Current.Items` does that. The method is stored boxed, and its getter returns `Undefined` when nothing is set, which matches the old initial value. The row getter returns null when the key is missing, as the old field did. The grid only runs inside a request, so `HttpContext.Current` should be present. Any background use would still need a look.

For display, `CellFormatData` takes `CellValue.ToString()` raw. I want plain values HTML-encoded. Template output is different: it is markup by design, and in the Template_FormatString order the template runs first, so I encode only when `Column.Template` is empty or the order is FormatString_Template. Encoding on display has a side effect on XML loading. There `_Col.InnerText` holds the rendered HTML of the value, so I HTML-decode it before putting it in the row. Otherwise the value would be encoded twice when shown. I still need to check how the format string step later in `CellFormatData` treats an already encoded value.

Two smaller fixes go with these. The SEO branch tests `_PageNumV2 != 0`, which lets a negative page number through to `GetPageData`. Testing `> 0` keeps that case out. In the edit reconversion code, `BBB_Cell.Value = _Data` replaces the cell's typed value with the raw string before `Convert.ChangeType` even runs. Whether or not the conversion throws, the cell is left holding a string. Converting `_Data` directly keeps the cell untouched and uses the original value's type. Only the formatted output changes.

Tests should check these points. Two separate requests must not see each other's edit method or row, and a fresh request must report `Undefined` and null. A value like "<b>x</b>" in a column without a template must render encoded. A templated column in Template_FormatString order must render its markup unchanged. XML content holding "a&amp;b" must load as "a&b" and display encoded only once. A negative page number must skip the SEO fetch. After an edit is reformatted, the cell's value must keep its original type.